Our trimmed firewall COM interfaces (the policy, a single rule, and the rule collection) declare only the members we use. Calls through them can land on the wrong method of the real Windows Firewall object: reading or setting Protocol, Enabled, Profiles or Action, or adding a rule, may behave wrongly or fail. Every declared member needs to reach its matching method on the real object.

These interfaces are marked [TypeIdentifier] and carry [Guid] and [DispId] attributes. They skip members we don't need: after the DispId(1) getter on the policy interface, between several INetFwRule properties, and before the Add method on INetFwRules. When a call is bound by DispId through IDispatch, the gaps don't matter. A call made through the vtable instead uses each member's position in the declaration. Once anything is skipped, every later member points at the wrong native slot.

I'll reserve the skipped slots with _VtblGapN_M placeholder methods, where M is the number of slots reserved. That means 10 after the policy's first getter, and on the rule 6, 14, 2 and 2 ahead of Protocol, Enabled, Profiles and Action. One slot comes before Add on INetFwRules. The other option is to write out every real member, which would bloat the interfaces for no benefit. The counts must exactly match the real interface layout, so I want to check them once more against the type library.

The same interface definitions appear in two other files, and they need identical gaps. Otherwise the type-equivalent copies disagree on slot layout. A test should run against a real policy object. It should add a rule and read back its Protocol, Enabled, Profiles and Action values, confirming each round-trips unchanged.